When several mirrored faces or edges are selected, adding their mirror partners goes wrong. Partners found for one item carry over to every later item. They get re-added, and they get mapped into whichever part the current item belongs to. Each selected face or edge should add only its own mirror partners, into its own part.

Right now AddMirroredFaces creates one otherFaces set before the loop over the filtered selection, and AddMirroredEdges does the same with otherEdges. FindOtherMirrorFaces and FindOtherMirrorEdges fill that set, so by the time the loop reaches a later item the set still holds partners from earlier items. The inner loop over the set then handles all of them with the current item's part. That part is the current item's parent when find is true and null when it isn't. The result is that an earlier face's partners get re-added under the wrong part, or with no part at all, and whether duplicates show up depends on how the selection collection handles them.

The fix is to move the set's creation inside the loop, so every item starts with an empty set. I could clear the shared set at the top of each pass instead, but a per-iteration local makes the scope plain. The stale comments describing the shared-set behaviour should go. A test should select two faces in different parts, each with its own mirror partner. It should check that each partner is added once and tied to its own face's part. An item with no mirror found should add nothing. The same test should be repeated for edges.